Code that deals with draw order and meter gain has no names that say what it means. Callers must write "TopCharacter" where they mean player one, or "HitConfirm" where they mean damage given on hit. We need clearer names for these, plus a hit effect for a fatal strike, so new gameplay code reads plainly.

Right now EDrawOrder has only Default, TopCharacter and BottomCharacter. EMeterType names its cases by event: HitConfirm, HitBlocked, WasHit, BlockedHit, plus NoAdjustment. EHitFXType ends at GuraSplash and has no entry for a fatal strike. I want to add aliases instead of renaming the existing members. In EDrawOrder, Player1 and Player2 map to TopCharacter and BottomCharacter. In EMeterType, the DamageGiven and DamageTaken names map to the hit and block cases. Since aliases share values, existing serialized data and scene or asset references keep working.

FatalStrike goes at the end of EHitFXType, so the implicit values before it don't move. The catch with aliases is that Enum.GetNames, ToString and switch statements treat them as the same values. Anything that iterates these enums for UI, or that switches on both names, still needs a look. The FatalStrike effect also has to be wired up where hit FX are spawned. A test should confirm the alias values equal their originals and that GuraSplash keeps its old value.